After starting a new game and returning to the main menu, Continue appears but Load does not, so players cannot open their saves. Load should show whenever a save exists. A low happy limit (depression) should also noticeably slow walking.

In MainMenuUI, RefreshSaveButtons shows the continue button when MorningSave.HasSave is true, but it shows the load button only when MorningSave.CanRewind is true. Right after a new game there is a save but probably nothing to rewind to yet, so Load stays hidden. The menu should offer loading whenever a save exists, so I gate Load on HasSave, the same as Continue. I am not changing what CanRewind means, because other code probably relies on it. The title menu test should check that Load is active alongside Continue.

In the walk test, I remove the crash effect, record GameManager.Instance.MovementSpeedMultiplier, set SceneVariables.Instance.maxHappyPoints to 1, and assert the multiplier drops. I still need to check that the multiplier actually reads the happy limit, and wire it in if it does not. The assertion is a strict "lower than before" so it does not pin the exact formula.